The block instance mediator, and several sibling mediators in the engineering client, are full of casts that add nothing. Containers are cast to the generic container type before calling clear, add, isEmpty or start. Sessions are cast to IBlockDefinitionSessionReplicated. Arguments are cast to object or to EntityHeaderProperties just to pass them on. These casts make simple logic hard to read and hide which types the code really depends on. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same: change notification, commit, and the restoring of tagged field values.

The mediator keeps a block instance and a list of original tagged field values. In setBlockInstance it clears that list and copies each TaggedFieldInstance value into it. recoverOriginalTaggedFieldInstanceValues uses the list to write the values back. Every call on originalTaggedFieldInstanceValues except popFront, and every call on getTaggedFieldInstances(), passes through a cast to com.fenvovio.jgl.Container. Yet popFront is already called on the same field with no cast, which strongly suggests the declared type already has clear, add, isEmpty and start. commitPendingChanges casts getSession() to IBlockDefinitionSessionReplicated before calling newBlockInstance or modifyBlockInstance. setRotationAngle and setPositionPoint cast their argument to object before calling Equals.

None of these casts changes which object is used. They only widen or restate a type the expression probably already has. So the goal is pure cleanup. I will drop the Container casts, the session casts, the object casts and the cast on the null EntityHeaderProperties argument. The sibling chamfer, offset and tagged field definition mediators carry the same pattern, and the same cleanup applies there. The session cast only goes away if the context's getSession() already returns IBlockDefinitionSessionReplicated. That is the assumption the whole cleanup rests on, and I will confirm it before touching any call site.

I will keep the casts to com.renvonix.drawing.IDraftingSession around getSession(). getDrawingSession and getActiveDraftingComponent live on that interface, not on the replicated session type, so those casts do real work. The same goes for the TaggedFieldInstance cast on nextElement() and the string cast on popFront(). Those are downcasts from object and must stay. A blanket "remove all casts" pass would break this code, so each cast gets judged on whether it narrows or merely restates.

There are two edge cases where removing a cast can quietly change meaning in C#. The first is Equals. With the object cast, the call binds to Equals(object). Without it, the compiler picks a strongly typed overload if AngleUV or PointUV declares one, and that overload could compare differently. I need to check both geometry types. If a typed overload exists, I must confirm it agrees with the object overload, because noteChanges must still fire only on a real change. The second is the null second argument to the EntityHeaderProperties constructor. If another two-argument constructor takes a reference type in that position, the bare null becomes ambiguous and the build fails. The build will catch that, but I should know about it ahead of time.

Nothing else in the logic moves. The new-instance branch still folds scalingFactor into both xScale and yScale. It still refreshes design tagged fields on the active sheet. The modify branch still passes the getters for scale, angle and tagged fields. The recover path still runs only when a block instance exists and the saved list is non-empty.

Tests should pin down the behaviour that a careless cast removal could disturb. Setting the same rotation angle or position point twice must not call noteChanges the second time, and setting a different one must. Committing with no block instance should create one with the scaled x and y values. Committing with a block instance should modify it instead. After setBlockInstance, changing tagged field values and then recovering should restore the original values in order.